When a document's projects are processed, the user-request list keeps growing from one project to the next. Each later project re-sends the requests of every earlier project, which produces duplicate SAT download requests. Separately, when every scheduled company is already finished, the carry-over routine still goes on building its output. Each project should send only its own requests, and an empty carry-over should end early.

In the request-building loop, `listado` is filled with one `CLS_SolicitudUsuario_Info` per date range from `SplitDateRangesByDay`. The existing comment admits that it is never cleared between projects, so project N sends its own requests plus everything accumulated from projects 1 through N-1. I clear `listado` right before the date-range loop, so it holds only the current project's requests. I don't allocate a new list per project because the variable is declared outside this scope and is probably read after the loop. I'll also rewrite the comment. It's worth checking that nothing after the project loop relies on the accumulated contents.

In the carry-over routine, after `RemoveAll` drops the FINISHED companies, the list can be empty. In that case I return 0 at once and skip building `strProjects` and inserting under the new document. A test should check that with two projects each sends only its own ranges, and that a list where every company is FINISHED returns 0.